SettingsViewModel still relies on the old MinoDor and CytaLin libraries for its settings base, application information, language and logger. The rest of CheckDrive is moving to AbDefault and AbLog, and the new DI bootstrapper registers the logger only as IAbLog. SettingsViewModel needs to build and resolve against those libraries like the other view models.

SettingsViewModel takes an ICytaLin logger and an ITaskSchedulerService. It passes MinoDor.AbstractApplication.AppInformation, App.Settings, the logger, MinoDor.AbstractApplication.Language and PrinoTiaFacade.GetUserEmail() to its settings base class, which comes from MinoDor.ViewModel.ViewModels.Settings. The container now registers AbstractApplication.Log as IAbLog, and SettingsViewModel is registered as a single instance. An ICytaLin parameter would probably not resolve there, so the class has to switch. MainWindowViewModel, NotificationViewModel, SmartAttributeViewModel and ControllerDriveViewModel are getting the same rename.

I swap the using directives for AbDefault.ViewModel.ViewModels.Settings and AbLog.Commons.Interfaces, and change the constructor parameter to IAbLog. The fully qualified AbstractApplication references become AbDefault.AbstractApplication, and the argument order stays the same. I keep those references qualified rather than relying on the using, which avoids any ambiguity with a similarly named type. I still need to check that the AbDefault settings base has the same constructor signature and that App.Settings is the type it expects. The cheapest test is to resolve SettingsViewModel from BuildDiContainer on the UI thread.